When the neural pass disables itself at runtime, the overlay still reports "neural WxH" as though it were running. That misleads users about what is actually rendering. The overlay should say the pass is unavailable and point them to the log.

Right now Describe() returns "neural {WorkingWidth}x{WorkingHeight}" whenever a _renderer exists. The other branches cover the cases where no renderer was created: mode off, unsupported GPU, waiting for the camera, or not ready along with NeuralRenderer.Reason. A renderer can exist and still have turned itself off through its internal _disabled state, and the overlay cannot tell that apart from a working pass. I'm giving NeuralRenderer a read-only Disabled property over _disabled and checking it inside the existing _renderer branch. I'm not tearing the renderer down or nulling _renderer when it disables, which would push Describe into the fallback path. That path would probably show a misleading "waiting for the game camera" or a stale Ready reason.

The disabled message sends users to the log and does not try to carry a reason string. The detailed cause is presumably logged wherever _disabled gets set, and that spot still needs a look. A test should check that a renderer with _disabled set produces the unavailable text. It should also check that an active renderer still reports its working resolution.